The possession timer on a player's highlight misbehaves when possession changes quickly. If a new possession starts while the previous countdown is still running, the old coroutine keeps going alongside the new one. Both add to the same shared counter, so the ring drains too fast and the whistle and ball reset can fire early or twice. Each possession should get one fresh 15-second countdown. Any earlier countdown should be cancelled cleanly so a stale timer can never reset the ball.

Right now the countdown lives in a class field, `timer`, which the `StartPossessionTimer` coroutine increments and zeroes when it finishes. When the highlight is activated, a new coroutine is started and stored in `timerCoroutine` without checking whether one is already running. The only place that stops it is the branch that hides both highlights. That branch calls `StopCoroutine` and zeroes `timer`, but leaves `timerCoroutine` pointing at a dead coroutine. So if possession is granted twice without that branch running, two coroutines share one field. Each one advances it, and the fill amount and the 15-second limit are reached early. The surviving one can then call `ReleaseBall` and `ResetBallPosition` for a possession that has already moved on.

I'll pull the stop logic into one private helper. It stops the coroutine if there is one and nulls the handle. I'll call it both before starting a new timer and in the highlight-hide branch. I'll also make the counter a local inside the coroutine. Then each run starts from 0 on its own and no outside code needs to reset it. That is cleaner than keeping the field and resetting it in every path, which is how the current bug arose. The coroutine already nulls `timerCoroutine` itself on completion, so the helper stays a no-op after a natural finish. Pause behaviour should not change: time only accrues while `Time.timeScale > 0`, using unscaled delta. I'll also reword the comment above `ReleaseBall` to state plainly why the player releases the ball there.

A test should give possession twice in quick succession and check three things. Only one whistle and reset should happen, and only 15 unpaused seconds after the second grant. Losing the highlight mid-countdown should prevent any reset.